The routine that paints the warp test pattern, a large circle, marker circles, a border, diagonals and corner circles, does not build cleanly under strict type checking. Every ellipse call passes arithmetic like WarpWidth / 2 or WarpWidth / 8, which is Double in VB, and no DrawEllipse overload accepts Double. Other parts of the project are being cleaned up in the same way. I want the pattern code to compile without implicit narrowing while drawing the same circles in the same places at any warp size, including the 1920 x 1080 layout described in the comments.

In the pattern routine of TorlaBex, each circle is drawn with g.DrawEllipse(System.Drawing.Pens.White, x, y, w, h), and the four numbers are expressions such as WarpWidth / 2 - WarpHeight / 2 or WarpWidth / 8. In VB the / operator returns Double when both operands are integers. Graphics.DrawEllipse only has Integer and Single versions of the four-number overload. Under Option Strict, Double converts to neither without an explicit cast, so overload resolution fails. Without strict checking, the compiler picks an overload for me through an implicit narrowing, which is exactly what the cleanup is trying to remove. The rectangle and the two diagonals pass bare WarpWidth and WarpHeight, which are probably Integer, so those calls already match the Integer overloads and need nothing.

The same pressure shows up elsewhere. Bitmap constructors are getting explicit CInt on ICMask.Width and Height. Bare Drawing.Color and Drawing.Bitmap are being spelled System.Drawing, likely because the WPF imports make Drawing ambiguous. This routine is one more place where conversions must be explicit.

I have two candidate casts. CInt on each argument would satisfy the Integer overload, but it rounds every sub-pixel value. WarpWidth / 16, for example, is fractional for many widths, so the marker circles could shift or change size by a pixel. CSng keeps the fractional geometry and targets the Single overload, which is what the pattern is geometrically meant to be. I will wrap each of the four numeric arguments in CSng, including literal zeros, so every argument in a call has the same type and there is no doubt which overload binds. Passing a RectangleF would also work, but it is more verbose and changes the shape of every call for no gain.

I will leave the existing CInt(WarpWidth / 8) subtractions on the corner circles as they are, just inside the new CSng. Those offsets are already rounded integers today, so the corner circles stay where they are now; changing that rounding is a separate question. Converting Double to Single loses precision only far below a pixel at any realistic warp size, so the positions match the intent of the comments. At 1920 x 1080 the large circle starts at x = 420 with width 1080, and the centre marker of diameter 240 has its top at 420.

Both branches of the large circle need the cast. The branch where WarpWidth > WarpHeight centres horizontally. The branch where WarpWidth <= WarpHeight centres vertically and handles square and portrait warps. The five marker circles and four corner circles get the same treatment. The DrawRectangle and DrawLine calls stay unchanged. Other places in the project that pass divided values to GDI+ methods probably deserve the same look, but I will check each one rather than assume.

A test should pin down that the file compiles with Option Strict On. It should also render the pattern at 1920 x 1080 and confirm the geometry from the comments: the big circle at x = 420 with diameter 1080, a marker diameter of 240, and the centre marker's top at 420. A portrait size such as 1080 x 1920 covers the other branch, and a width not divisible by 16 confirms the fractional marker positions are kept rather than rounded.